Several test classes each carry their own private helper that emits a sales document through CriaDocumento with the fixture connection and user "ana", asserts success with the returned message, and hands back the document. The copies drift in name (Emitir, Fatura) and have to be maintained one by one. Emitting a document in a test should work the same way everywhere, with one shared, reusable step. The product test should also state plainly what it checks: that an article on an issued document shows as in use.

In the product test I call docs.CriaDocumento with bd.Cnn and "ana", keep the result in fa only to assert fa.Success with fa.Message, and never use the document again. That is the same emit-and-assert pattern the other test classes write out privately. With a shared Emitir on the database fixture, the call here becomes bd.Emitir(docs, documento) and its result can be ignored. For behaviour to stay the same, the shared helper must use the same connection and user and fail with the service message. I keep the single FA 2026 series written inline, because this test only needs that series and not the full set that the shared series helper builds.

The test is named ProdutoDeUmDocumentoEmitidoNaoSeRemove, but its core is ExistemDocumentosCertificadosArtigo being true for Propina and false for Cantina, and GetLstProdutos reporting EmUso as true then false. I'm narrowing it to that and renaming it ProdutoDeUmDocumentoEmitidoEmUso. The RemoveProduto refusal, its exact message ("O artigo … tem documentos emitidos e não pode ser removido") and the check that both references remain are leaving this test. Before I drop them I still need to see whether another test covers the refusal, so that check isn't silently lost. After the change the test should still pin down both the certified-documents lookup and the EmUso order.